The delivery fee view no longer compiles against the current helper code. Icon is now reached as a class rather than a namespace, and the visibility binding on the fee list passes its converter where the helper no longer expects it. It needs to build again without changing behaviour.

The view imports FenroRio.Helpers.Icon as a namespace, but Icon is probably now a static class. Its members have to come in through a static import, as the other views are doing. The fee list's IsVisible binding calls CreateBinding(x => x.DeliveryFeeList, new HasItemOnListToVisibleConverter()), with the converter as the second positional argument. Elsewhere CreateBinding is called as (path, BindingMode.Default, converter), so the second slot probably takes a binding mode now and the converter is silently in the wrong place or fails to compile.

Other call sites pad the call with null, but that depends on parameter order. I'd rather name the argument, converter:, which is what the sibling views are switching to and stays correct if optional parameters get reordered. The behaviour should stay the same: the list is hidden while DeliveryFeeList has no items. I should check that the list still hides on an empty or null collection and shows once fees arrive.